The invalid object id 0x7f000000 is written out as a bare literal in many places, including SituatedObject's LastUnlocker, LastTrapTriggerer, LastTrapDisarmer and BlastMine defaults. The literal hides its meaning and can drift between places. Every use should refer to one named invalid-id value.

In SituatedObject, LastUnlocker, LastTrapTriggerer, LastTrapDisarmer and BlastMine all default to the literal 0x7f000000. It means "no object", but nothing in SituatedObject says so. The same sentinel appears elsewhere in other spellings (0x7F000000u, 0x7F000000U), in defaults, in comparisons like FollowEntry.Occupied and FloorItems' possessor check, and in a pattern match on ItemObject.Possessor. The cause is that the sentinel has no single name, so each site repeats the number and leaves its meaning implicit.

I'll point all of these at GameWorld.Invalid instead of adding per-class constants, so every site shares one definition. It has to be a compile-time uint constant equal to 0x7f000000. The `not GameWorld.Invalid` property pattern in CameraCreatureTest needs a constant, and the comparisons against uint properties must keep their type. Files not shown here probably need the same sweep. Behaviour should not change. A test should pin GameWorld.Invalid to 0x7f000000 and check that a fresh SituatedObject's trap and unlocker ids equal it.